The file in the VelnoTix.LansaVio namespace imports many namespaces it no longer uses, including ESBasic, the NPOI spreadsheet libraries, the PDF renderer, printer-driver and print-template namespaces, event namespaces, and a WinForms extension. These imports tie it to packages the project is moving away from, and they hide its real dependencies. The file should import only what it actually needs, so that it still builds once those packages are dropped.

The file's using block references ESBasic, NPOI.HSSF/SS/XSSF, O2S.Components.PDFRender4NET, Vellevia.Barcodes, Vellevia.Delegates, VelnoTix.Barcode, VelnoTix.Forms and its Properties, VelnoTix.PrintTemplate, the Vellevia.Events namespaces, Vellevia.LibCore.CloudModels.Ribbons, Vellevia.PrinterDriver and WinFormExtension.ToolExtension. Other files being trimmed at the same time, and Excel reading now done elsewhere with ExcelDataReader, suggest these packages are being dropped, so every stale import becomes a build error rather than dead weight. I plan to delete the unused directives rather than keep stub namespaces around. I'll keep Newtonsoft.Json, NLog, ZXing and the core LibCore imports, and I'll add Vellevia.LibCore.Enums, which the file probably needs for enum types that used to resolve through a removed namespace.

The risk is a type that really was used from one of the removed namespaces, such as a Resources reference or an extension method from WinFormExtension. Extension methods won't show up as direct type names, so I need to check call sites carefully. The check is simple: a clean build of the project, with no new unresolved symbols and no behaviour change.